The floating "+N" points popup shows the wrong number once the level's target score has already been reached. After the target is passed, further scores show the running total or a zero or negative gain instead of the points just earned. The popup should always show the points that a hit actually added.

In PointsManager there are three paths for later scores. In the first, when Constants.LevelTargetPoints[UserPrefs.currentLevel] minus LastPoints is already zero or less, the text is set to "+" + LastPoints. That is the old total, not the gain, so it should use PointsArray[i]. In the other two places, after Variables.points is increased, any total at or above the target caps the popup at target minus LastPoints. That cap makes sense only on the hit that crosses the target. If LastPoints is already at or past the target, the difference is zero or negative, and the popup shows "+0" or "+-5".

I keep the cap and narrow its condition, so it applies only when LastPoints is still below the target. Past that point, the existing else branch handles the text, and it probably shows the points just earned; I still need to read it to be sure. Removing the cap entirely would overstate the gain on the crossing hit. Tests should cover three cases: a hit below the target, a hit that crosses it (the popup shows the remainder), and a hit after it (the popup shows the full score, never zero or negative).